Date-range filters on custom task fields give wrong results when only one end of the range is filled in. A "from" date with no "to" date returns items before the date instead of after it, and a "to" date alone does the reverse, for both inclusive and exclusive ranges. Also, a user whose time zone differs from the server's can hit errors or wrong filters when one bound is left empty, because the empty bound stops counting as empty. Open-ended date filters should return the items the user asked for, in any time zone.

The filter stores its two bounds in _date1 and _date2 and uses DateTime.MinValue to mean "not set". Before it builds any SQL, it checks whether _userTimeZoneInfo differs from TimeZoneInfo.Local and, if so, runs both bounds through ConvertToTimeZone. This happens in two places: a general path and a date-only path that also takes .Date. The conversion runs whether or not the bound was ever set.

That matters because every later branch decides what to emit by comparing the bounds with DateTime.MinValue. This includes the early return of an empty string when both are MinValue. If ConvertToTimeZone moves MinValue by the zone offset, the sentinel is probably lost. A forward shift turns it into a real-looking date near year 1, and a backward shift could fall below the DateTime range and throw. I haven't checked how the extension handles the edge, so I'll treat both outcomes as possible. The fix is to leave a bound untouched when it equals DateTime.MinValue and convert only real values. In the date-only path, .Date on MinValue would return MinValue anyway, so skipping the whole expression for the sentinel is simplest. I prefer this to clearing the result back to MinValue after converting, because that would still call the conversion on a value it may not handle.

The second problem is in the SQL for the one-sided cases. The query computes DATEDIFF(unit, field, bound), which SQL Server evaluates as bound minus field. With only _date2 set, the inclusive branch emits "<= 0", which means the bound is at or before the field. That keeps rows on or after the upper limit, the opposite of what a "to" date should do. With only _date1 set, it emits ">= 0", which keeps rows on or before the lower limit. The exclusive branches have the same inversion with "< 0" and "> 0". The correct operators are ">= 0" for an upper bound alone, "<= 0" for a lower bound alone, and the strict versions for the exclusive type. I'll swap the operators and leave the argument order alone. Swapping the DATEDIFF arguments would also work, but it would make these strings differ in shape from the neighbouring two-bound query, and keeping them parallel makes them easier to compare.

The two-bound branches still need a look, not a change made blindly. The nearby comment says "DATEDIFF(field, date2) <= 0 means field <= date2", which doesn't match bound-minus-field semantics. It also notes that argument {4} is _date1 and {3} is _date2, so the argument placement there may compensate. I'll check the actual format string before deciding whether that branch or its comment is wrong. The "days 1–3, only day 2 matches" note for the exclusive case is a useful check for that.

The unit choice stays as it is. date1IsTime selects "n" or "dd", and in the date-only path the .Date truncation still forces "dd" when a conversion happens. The MinValue guard doesn't change that, because an unset bound carries no time component.

Tests should use a user zone different from the local one and cover each bound set alone, for both the inclusive and exclusive types. They should check that nothing throws, that an unset bound stays unset so the right one-sided branch is picked, and that the emitted comparison keeps field dates on the correct side of the bound. A case with both bounds unset should still return an empty string. Where a database is available, a row exactly on the bound date should be included for inclusive filters and excluded for exclusive ones.